Opening a real company file's payroll workspace should show the same per-section payroll rows as the demo workspace: employees, pay runs, payslips and the rest, built from the file's imported payroll records. Today the hydrator that turns projected payroll rows into list rows does not match the shared work-item row shape the list uses. Payroll needs to plug into it cleanly.

ToWorkItemRow builds a WorkItemRowViewModel from a PayrollProjectionRow using named arguments in camelCase (reference, name, type and so on) and passes pnlRank: 0. The row view model now probably takes PascalCase positional parameters. A P&L rank also has no place there; the slot is now a LocalOverlayCount. Named arguments must match the constructor's parameter names exactly, so the call has to follow the row's current signature. I keep named arguments rather than switching to positional ones. With this many string-typed fields, a positional call could swap two values without anyone noticing, and the names also show which projected field lands in which column.

Every field still copies across one-to-one from the projection row. The exception is LocalOverlayCount, which I set to 0 because freshly projected payroll rows carry no local overlays. DisplayReference still passes through unchanged. A test should check that a hydrated row keeps the projected Reference, Status, Tone, PaymentState, DueState, AmountDue and DisplayReference, and that LocalOverlayCount starts at 0. I still need to check any other callers that construct WorkItemRowViewModel with the old names.